The UGUI localized text component still uses the old localization enum, but the localization manager and its callers now key strings by the new localization key enum. The component should compile and resolve its text with the same key type as everything else.

Today UGUILocText holds a public locType field of type LocType. UpdateText casts locID to LocType before handing it to LocManager.GetText, and SetLocType takes a LocType. Other code, such as GameManager and __GameNetManager, now calls GetText with LocKey values. So this component is the odd one out, and it probably won't compile once LocType no longer matches what GetText accepts. The fix is to switch the field, the cast and the SetLocType parameter to LocKey. I'll keep the method name SetLocType, the field name locType and the integer locID storage as they are, so serialized prefabs and existing callers keep working. A full rename would force edits across scenes for no gain.

One edge case: the integer values in locID only stay meaningful if LocKey numbers its entries the way the old enum did. I still need to check that. The branch taken when locID is 0 or below is untouched. UILoginPage now calls UpdateText directly instead of Init, so UpdateText needs to stay public. A test should confirm that setting a LocKey through SetLocType produces the same text LocManager returns for that key.